In the enemy's animation trigger handler, the local that holds the trigger event's tag is named `bonename`, though the bone name sits in a separate field. This misleads readers of the "Script" and "Shake" branches. It should be renamed to match what it holds, with behavior unchanged.

In `MoveEnemy`, both branches switch on `triggerEvent.boneName` and then copy `triggerEvent.tag` into a local called `bonename`. That local is parsed as a float. In the "Script" branch it sets `moveSpeedMultiplier`. In the "Shake" branch it becomes `getLength` and gates the `walkAudio` one-shot. Because the event really has a `boneName`, calling the tag `bonename` makes it look like the code parses the bone name, and that invites a wrong edit later. I'll rename it to `triggerTag` in both branches. Each branch declares its own local, so the two renames don't collide. I'm keeping the inline `var` locals rather than hoisting one shared variable above the ifs, so the structure stays the same.

This is a rename only. The parse, the empty-string fallback to "0", and the `audio && ...Length > 0` check keep their exact logic. No signature changes, so callers are unaffected. The same kind of naming cleanup is happening alongside this, for example in GameState with `_sessionStartTime` and `delayEndTime`. A test only needs to confirm that a "Script" trigger with tag "1.5" still gives a multiplier of 1.5, and that an empty tag still gives 0.